A new set of tests for pet behaviours, sounds and spawning needs the basic pack's location and a way to wait for a pet to stand. These already exist in the job tests but are private there. The new tests should reuse them rather than duplicate them.

In JobTests, BasicPack builds the path to the basic pack under Running.Base. Standing(Running) waits until the world has exactly one pet that is standing and then returns that pet. Both are private static members. The new PetTests class builds its own small "test" pack by copying sheet.png and beep.wav out of the basic pack. It needs that directory, and copying the path-building expression into a second class would let the two drift apart.

So I am making BasicPack internal, which lets PetTests read JobTests.BasicPack. I am also making Standing internal so other tests can wait for a lone pet to stand. They stay on JobTests rather than moving to a shared helper, because that is the smallest change and nothing about their behaviour changes. The test assembly is the only consumer, so internal is enough and public is not needed. No new assertions belong here. The PetTests themselves check that copying from this path works.